When a user lowers an item's total on a budget line, the stored values no longer produce the total they typed. The code adds the cut on top of any existing discount and then resets the unit price to the catalogue price. If the price had been raised before, or the line already had a discount, the result is wrong. The line ends up with a different total and an inflated discount. Lowering the total should leave the line's net value equal to the entered total. Any discount should be measured from the catalogue price.

In the lowering branch, where valoDiferencaSobreDesconto is below zero, valo_desconto grows by the difference between the entered total and valoAtual. Then valo_unitario is replaced by PrecoOriginalDoProduto, scaled by comp_peca_metro when that is set. The two steps don't agree. The discount is measured against the old price, but the price is reset to the catalogue one. Suppose quantity is 4, the catalogue price is 10.00, and the user earlier raised the total to 48.00 (price 12.00). Lowering the total to 44.00 adds 4.00 of discount and sets the price back to 10.00, which nets 36.00 instead of 44.00. Repeated cuts also stack onto a discount that no longer matches anything.

I'd rather not patch the accumulation. I'll derive the line from scratch once the catalogue price is known. The discount is the catalogue value times quantidade minus valorEmDecimal, floored at zero. The unit price becomes (valorEmDecimal + valorDesconto) / quantidade. That keeps the invariant that price times quantity minus discount equals the entered total. A total still at or above the catalogue value keeps no discount and a unit price at or above catalogue. A cut below catalogue gets the price pinned to catalogue plus the exact discount. perc_desconto is then computed against the final unit price. The header comment and the example need rewording to match.

Quantidade comes from qtde_produto ?? 0, and both branches divide by it. A zero quantity probably needs a look, though it isn't new. Tests should cover these cases. Lowering 40.00 to 36.00 at catalogue 10.00 gives discount 4.00. Lowering from a raised 48.00 to 44.00 gives no discount and a price of 11.00. Two successive cuts must not accumulate. A comp_peca_metro line should be included too.